The ZOrderManager field is spelled `_zoder` in Rabbit, ParentPig, LittlePig, Chick and MealTable. A few other names are misspelled too: `elaspe_time` and `IsvalidFood`. These typos make the code harder to search and read. The names should be spelled correctly everywhere, and behaviour should stay exactly the same.

In Rabbit's update, SetXYPosition runs first. Then the local Z is set from `_zoder._z_pos[no]`, which reads the shared z-order table. The comment above that line carries the same misspelling. It is a pure naming problem, so I want to rename the field to `_zorder` and touch nothing else in the logic. That includes the index `no`, the order of SetXYPosition and the Z assignment, and the state checks that follow.

Rabbit derives from Penguin, so the field Rabbit reads is probably declared somewhere up its class chain. That declaration needs the rename too, or this file will not compile. The same goes for every other reader. LittlePig has its own private declaration and assigns the field in Init. Chick assigns it in its setup, and ParentPig and MealTable read it. I will also fix `elaspe_time` to `elapse_time` in BecomeBubble and `IsvalidFood` to `IsValidFood` in MealTable, including each call site. If the build succeeds with no leftover `_zoder` references, that is good evidence the rename is complete. A test or quick check should then confirm that the sprites still get the same Z depths as before.